In the HUD script, the private integer field that `setGameFactors` uses to track which goal panel slot it is currently filling is called `controls`. The name gives no hint of what the field holds, and readers expect it to relate to player input. It is actually a running index into the children of `gameFactorPanel`, with one slot claimed per active level goal (timer, money, deaths, vehicle snatch). I want it renamed to describe that role so the goal-panel setup reads clearly. Behaviour must stay exactly the same.

In `setGameFactors` the field `controls` is reset to -1 together with `timeInHand` and `ignoreTimer`. After that comes a chain of independent checks: `timeInHand > 0`, `GameContants.dollarRequired > 0`, `GameContants.deathRequired > 0`, and the combined vehicle-required flags. Each check that passes increments `controls` and uses it as the child index into `gameFactorPanel.transform`. It activates that child, switches on only the matching icon (the `GameFactors` value), switches off the other icons, and for the first three goals caches the counter `Text` at child index 4 into `timerTxt`, `dollarTxt` or `deathTxt`. The vehicle branch sets a sprite from `vehicles[getVehicleSpriteID()]` and hides child 4.

So the value is a cursor over the goal slots. The active goals get packed into consecutive panel children from index 0 upward. The name `controls` says none of that, and in a game HUD it suggests input controls, which makes the method harder to follow than it should be. I am renaming it to `goalSlot`. It is short and names both the domain (goals) and the role (which slot is being filled).

I considered a broader clean-up. One option is caching `gameFactorPanel.transform.GetChild(goalSlot)` in a local in each branch. Another is collapsing the four near-identical branches into one helper that takes a `GameFactors` value. Either would help readability, but they reshape the logic. Each branch also does slightly different work: the vehicle branch assigns a sprite and hides child 4 instead of caching a text, and the money and death branches reset their collection counters. I am keeping this to a pure rename so it stays easy to review and cannot shift behaviour. Folding the branches can be its own change later.

The edge cases are unchanged. The cursor starts at -1, so the first active goal lands in child 0. If no goal is active, the cursor stays at -1 and no child is touched by index. The loops still stop at `childCount - 1`, which leaves the last child to the explicit index-4 handling after each loop, as the comment says. The `else` branches are outside the rename, so whatever they do now they keep doing. I must replace every occurrence inside the method, including the declaration and the reset. A missed occurrence would not compile, so the compiler catches partial edits.

The field is `private`, so nothing outside this class can refer to it. Unity does not serialize private fields unless they are marked `[SerializeField]`, and the declaration sits in a plain `private int` group, so probably no scene or prefab data depends on the old name. I will still search the class for any other use of `controls` beyond `setGameFactors`. That includes other methods that might read the current slot count, and any reflection or string-based lookups, though those seem unlikely.

Since behaviour should be identical, a check should pin down the slot assignment. For a level with, say, only money and vehicle goals, child 0 must show the money icon and cache `dollarTxt`, and child 1 must show the vehicle sprite with its counter hidden. With all four goals active, children 0 through 3 must fill in the order timer, money, death, vehicle. Running an existing level in the editor before and after the rename and comparing the active panel children would confirm nothing moved.